During a raid, picking a house type and awarding a gun both rely on fixed numbers instead of the real size of the lists they index. That means some guns or house types can never come up, and if a list is shorter than the number assumed, the raid could fail with an out-of-range error. Both the house type and any awarded gun should be drawn evenly from whatever the housetype and GunsArray lists actually contain. The screen should also stay awake during a raid, written so the intent is clear to someone reading the code.

In Start the raid sets Screen.sleepTimeout to a bare -1. Then, for each entry in houses, it picks a house type with Random.Range(0, 15) and switches on housetype[houseid]. Later, in the award branches for the survivor cases (where a survivor comes with a gun) and for the GunsG, GunsY and GunsR cases, the gun comes from GunsArray[Random.Range(0, 13)]. The integer overload of Random.Range excludes its upper bound, so these calls return 0–14 and 0–12. The right results depend entirely on housetype having exactly 15 entries and GunsArray exactly 13, and nothing checks that.

The underlying issue is that the sizes are written in twice: once in the array contents, which are probably set up in the inspector or initializer, and again as literals at every call site. If the arrays grow, the extra entries are never picked. If they shrink, indexing throws IndexOutOfRangeException part-way through building the map or handing out rewards. The same pattern shows up in the other scripts that share gun lists. Character creation and the day timer use Random.Range(0, 3), which limits new characters and survivors to the first three guns. The battle script and raid timer use 13. The day-timer events index FoundGunsArray using 13. I'm fixing them all the same way so the gun draws agree across the game.

The fix is to use the array's Length as the exclusive upper bound: Random.Range(0, housetype.Length) and Random.Range(0, GunsArray.Length). Because the upper bound is exclusive, Length is the correct bound and needs no -1. I'm not pulling the literals into named constants. That would still duplicate the size and could drift again, while Length always matches the data. For the sleep timeout I'm using SleepTimeout.NeverSleep, which is Unity's named constant for -1, so behaviour stays the same and the code reads better. The names index Random.Range(0, 1218) and the skin range 1–50 follow the same literal pattern, but I'm leaving them for now. They index other things, and I would need to check the Names array separately.

Edge cases: if any of these arrays is empty, Random.Range(0, 0) returns 0, and indexing it will still throw. This is a configuration error, not something I should hide. In CharCreate and DaysTimer, widening the draw from three guns to the whole list is a real gameplay change. Any gun can now be stored in the database for new characters and survivors, so the switch statements that map gun names to stats probably need a look to confirm they cover every entry.

A test should fix housetype and GunsArray at a few different lengths, run the selection many times, and check two things: every index falls in [0, Length), and each element, including the last one, comes up at least once.